Creating a typed dynamic property such as a UInt32 property with an integer bound (for example, a max value of 10) fails in the generic base constructor instead of keeping that bound. Such properties should accept plain numeric bounds and clamp updated values to them.

The generic base constructor takes minValue and maxValue as object. It detects the "no bound" sentinel with (decimal)minValue == decimal.MinValue and the matching check for maxValue. Casting a boxed object to decimal is an unboxing, and it only succeeds when the box really holds a decimal. A boxed int or uint bound therefore throws InvalidCastException before TypeConverter.Convert ever runs. Only the sentinel defaults, which are probably decimals, get through today.

I will replace the cast with Equals(minValue, decimal.MinValue) and Equals(maxValue, decimal.MaxValue). A boxed decimal sentinel still compares equal and maps to GenericMinValue or GenericMaxValue. Any other type is simply unequal and goes on to the converter. Converting to decimal first would also work, but that needs a checked conversion for every type and adds nothing. The test builds a UInt32 property with value 5 and maxValue 10, calls UpdateValue(12), and expects Value to be 10u. This pins down both that construction no longer throws and that the bound really holds. UInt32DynamicProperty probably forwards to this constructor, but I still need to confirm that.